When a TFlueMaService is constructed and reading the user entry or setting up admin access fails, the exception leaves the constructor while the new DBPool stays open. The caller never gets the object, so it cannot close those resources itself. Construction failures should release whatever the constructor opened.

Both constructors create a DBPool and then call AnwendereintragLesen and AdminZugangEinrichten. Either call probably talks to the database and can throw. Right now nothing catches that, so the exception escapes with the pool and any connections it holds still alive. The caller has no instance to dispose, so those connections probably linger until the process ends or the finalizer runs.

I'll wrap the two calls in a try in each constructor. In the catch I call CloseAll, which I take to release the pool, and then rethrow with a bare throw so the original exception and its stack trace reach the caller unchanged. This is better than having callers guard the construction, because they cannot reach the half-built object. I still need to check that CloseAll copes with a partly set up state, for example if AnwendereintragLesen fails before anything it later cleans up exists. In the first constructor, the AutoUpdate.ini handling comes after the guarded block, so it is left unguarded. A test should force AnwendereintragLesen to fail and assert two things: the pool is closed, and the same exception propagates.